The control panel window's user-facing messages refer to their localized strings through a bare `Resources` name. That name is fragile inside a WPF window, where it can bind to something other than the project's string table, and it can break the build. This covers the unsaved-changes prompt, the blocked hosts file error, the discard and restart-servers dialogs, and the "could not open" warning. Every dialog, caption and error text in the window's code should resolve unambiguously to the project's localized strings, so the window builds reliably and users keep seeing the same translated messages.

Right now the window's code writes its message texts as `Resources.ControlPanel_haveenteredchanges`, `Resources.ControlPanel_HostsFileBlocked`, `Resources.ControlPanel_discardchanges`, `Resources.ControlPanel_restartservers`, `Resources.WindowBase_Couldnotopen` and similar. These feed `MessageBoxIconOkCancel`, `System.Windows.MessageBox.Show` and `DialogManager.ShowMessageAsync`. The intent is clearly the generated string class of the project. But this code lives in a class under `ZENVOFEN.Views` that is probably a Window. There, the simple name `Resources` first matches the inherited `FrameworkElement.Resources` member, which is a `ResourceDictionary` and has no such properties. The name only reaches the string class if nothing closer claims it. That is probably why this breaks, or at best works by accident of what is in scope.

I qualify each reference as `Properties.Resources.X`. Because the code sits inside `namespace ZENVOFEN.Views`, the lookup for `Properties` walks up to `ZENVOFEN` and finds `ZENVOFEN.Properties`, so no new using directive is needed. I considered two alternatives. A `using` alias for the resource class still leaves the bare word competing with the inherited member, so it is the same trap. Renaming the generated class would churn the resource designer and every caller. Spelling out the namespace-relative name is local and leaves no doubt about what each reference means.

The behaviour stays the same apart from where the strings come from. The unsaved-settings prompt still cancels the close when `dialog.clickedNo` is set. The discard confirmation in the task continuation still only reloads on `MessageBoxResult.OK`. In the restart dialog the auxiliary button still matches neither branch. The "could not open" warning still appends the page name after a space and still returns false. Culture handling is untouched: the strings are looked up just as before, including on the continuation thread. Any difference in UI culture on that thread is a pre-existing matter and not something I'm changing here.

This window is split across several partial-class files, and they use the same bare pattern. The server-start failure dialog, folder access-rights error, service installation error and invalid document root messages are among them. So do the certificate and hostname validation exceptions, the configuration error prompts and the duplicate-names message. All of them need the same qualification, or the build will keep failing on whichever file is left. After editing I should search the `ZENVOFEN.Views` code for any remaining unqualified `Resources.` used as a string lookup. I must not touch legitimate uses of the window's `ResourceDictionary`, if there are any.

The first check is that the project compiles cleanly. Beyond that, a small test could read each referenced key, such as `ControlPanel_HostsFileBlockedCaption`, `ControlPanel_restartserverstitle` and `WindowBase_CouldnotopenTitle`, from `Properties.Resources` and assert it returns a non-empty string. That pins down that every key the window uses actually exists in the table and would show real text rather than null in a dialog.